The comments in the load routine of TriggerCheck say Level 2 has 83 spawners and give a three-level total of 306 (36 + 83 + 187). Level 2 actually has 84 spawners. The comments should give 84 for Level 2 and 307 for the total, so anyone checking save-data coverage against them is not misled.

In TriggerCheck, the method copies the per-spawner kill counts from `data` into fields, grouped by level. Each group has a header comment and a range note. For Level 2, both the header and the range note say 83 spawners. The Level 3 note then adds the levels up as 36 + 83 + 187 = 306. The Level 2 assignments run past 83 (the level has 84 spawners), so the comments undercount by one and the total is off by one too.

The fix touches comments only: Level 2 becomes 84 in both places, and the Level 3 note becomes 36 + 84 + 187 = 307. I leave the Level 1 header (36 per the Level 3 sum) and the Level 3 header of 187 as they are. No assignments change, so there is no runtime behaviour to test. Still, I should probably check that level02Spawner84KillCount exists in the data class and in the save path, because the same undercount could show up there.